When the app is paused, the local save store is supposed to write everything pending before the cloud upload. A single flush stops after a wallet transaction, so later queued changes can remain unwritten and be lost if the app is then killed. Pausing should write every queued change.

In OnApplicationPause I currently call GGSyncManager.Instance.Flush(SyncType.Synchronous, ...) once. With EnableSingleWalletTransaction, one synchronous flush ends after a wallet transaction, so anything queued behind it stays pending while we go on to the cloud sync. The SQLite store runs each command synchronously, meaning the callback fires before ExecuteSyncCommand returns. That lets the store count executed commands and repeat the flush until one pass sends nothing, or until it reports it is not connected. A guard of 1000 passes prevents an endless loop.

This loop belongs on the store as FlushAll, not in the pause handler. Only the store knows when its commands have completed. So the handler casts Instance to GGSyncManagerSQLite, and when the cast yields null it skips the local flush. The GamePackages.Core using then looks unused and can probably go, though I should confirm the build. A test should credit currency, pause, reset the in-memory amount, reboot, and check that the credited amount was persisted.